The test covering how solver systems react to project changes hand-builds and publishes raw events for design point updates, non-parametric outdating and container deletion instead of going through the commands a user actually runs. It can pass even when the real command paths never raise those events or raise them with different data. In addition, a remote design point update is currently accepted while a solver system is producing, although production cannot take part in it. Such an update should be refused with a reported message, and the test should go through the real commands.

Today the test builds a "DesignPointUpdated" StandardEvent, a "DesignPointsOutdatedNonParametrically" event carrying ActiveDesignPointOnly and AffectedParameters, and a "ContainerDeleted" event wrapping the setup container in a ProtectedContainerAccessor. It pushes each one through EventManager.PublishAndWait. That checks our handlers against the payload shapes I assumed, not against what the framework sends. If UpdateDesignPoint, SetParameter or DeleteSystem publish different data, or publish nothing our subscriptions match, the test stays green while the feature is broken. So I want each step to run the command a user would run and let the real events flow.

For the cache refresh I call UpdateDesignPoint on host.BaseDesignPoint after setting MaxTemperature to "999 [K]", then resume the SnapshotCache from the query's Location as before and expect 999.0. For the non-parametric path, editing Length's own expression to "120 [mm]" through SetParameter should outdate the system. The existing assertions on GetSolverSystemsWithOutdatedDataQuery, the SolverSystemDataStatusChanged event, ApproveAllData and the approved-data query stay as they are. For removal, DeleteSystem on the system looked up by GetSystemForUniqueSystemDirectoryName with the id should remove the setup container too. The registry should then be empty and ProducingSolverSystemRemoved should fire. I probably need to check that the real delete removes the setup container the same way the hand-made event implied. I also need to check that the real update events carry the design point under the key our handlers read.

The new behaviour is refusing remote updates. While any registered system produces, UpdateDesignPoint with IsRemoteUpdate set to true must not run production. It must instead leave a message whose name ends in "ProductionUnsupported" in EventManager.Messages. I would rather refuse with a visible message than silently skip production, because a silent skip leaves the cache stale with no sign of why. The check belongs wherever we handle the update. It should fire only when a producing system exists, so remote updates of projects without one are untouched.

The test should pin the order. The local update refreshes the cache, then the remote update is refused and the message appears. I match on the name suffix rather than the exact name, so a prefix change in the message won't break the test. The refused remote update comes before the expression edit. So the later outdated-data assertions also show that the refused update left the system in a state where approval still works.